The minigame's tournament display still works through the esdk abstractions, the IMainOpponent interface and GlobalTournamentLiveUpdate. Tournament state should come from the game's own tournament types instead, so this code no longer depends on esdk and stays consistent with the rest of the tournament logic.

Right now the block that picks what to show in tournament mode reads m_logicDirector.CurrentTournament into an IMainOpponent and CurrentGlobalTournament into a GlobalTournamentLiveUpdate. Both types probably come from esdk, which is the reason for the using directive at the top. The priority order stays as it is: the individual tournament first, then the record competition, then the global tournament, and only the first one that is not null is passed to m_GUIContainer.SetTournamentMode. What changes is the types. The locals become TournamentInstance and GlobalTornamentInstance. The misspelling in the second name is unclear, but it has to match the actual type name. Once that is done, esdk is no longer needed in this file and the using directive can go.

This only compiles if the logic director's CurrentTournament and CurrentGlobalTournament properties return the new types. SetTournamentMode also needs overloads, or a shared base, that accept them. Both of those live in other files, and I still need to check them, along with any other esdk references in this file. A test should confirm the priority order: when an individual tournament and a global tournament both exist, only the individual one is shown. When nothing is active, it should fall through to the else branch.